The yarn (cylinder-sphere line) dialog does not carry its settings over properly in transfer mode. Pressing OK is refused with "Filament Properties are not set!" even though no filament properties are needed to transfer values. When values are transferred, SL always comes back as zero and e0 gets the wrong value. When the dialog reopens, the n selector and the d0 field do not show the transferred values. In create mode, a 0.3 distance with eL 0.025 yields 11 elements instead of the expected 12. Transferred settings should round-trip exactly, and element counts should match the obvious quotient.

In btnOK_Click, the check on checkBox_MatDat runs in every mode, so transfer mode is blocked unless filament properties are ticked. Later in the same handler, before the mode branches, the code resets SL, wd0, wd1 and pt2 to defaults. Then the TRANSFER_MODE branch copies SL into CDL_SL, and by that point SL is 0.0. CDL_e0 is taken from num3 rather than e0. When the stored values are loaded back, n0 and wd0 are assigned, but cbo_n is never set to match n0. The method that fills the text fields writes z2, eL and the yarn diameter but never fld_d0, so the user sees stale controls.

My plan is to skip the material check only in TRANSFER_MODE. I will save SL into a local just before it is reset and store that local in CDL_SL, and store e0 in CDL_e0. I prefer this to moving the transfer branch above the reset because the other values, such as num5 and num, are probably computed in between. I also need to confirm that wd0 still holds the intended value when CDL_d0 is assigned. On restore, I select cbo_n by finding n0.ToString() in its items. If that string is missing, IndexOf returns -1, which leaves the combo with no selection. That is acceptable, but I should verify the item strings match. I will also fill fld_d0 from wd0 scaled by num, the same way the other fields are.

For the element count, num9 / eL in double for 0.3 and 0.025 lands just below 12, so the int cast truncates to 11. Casting the quotient to float first rounds it to 12.0f before truncation, which matches what the comment promises. I will update the comment to mention float precision. A distance shorter than eL still gives 0, and eL of zero still gives an infinite quotient before the cast. Tests should check that 0.3/0.025 gives 12 elements, that SL and e0 survive a transfer round-trip, and that OK works in transfer mode without the checkbox ticked.